The slave village zone 01 logic still starts the player in controller modes and names a weapon type that no longer match how the game now describes the player. The two SetPlayerControllerMode nodes use Cinematic, the SetPlayerConfig group uses Follower, and the weapon is spelled Mp5. In this village the player is a slave and should move in the slave's normal mode at all three points. The MP5 should be named as the weapon enum now names it. This keeps the scene consistent with the other level graphs and keeps it building.

Right now this graph holds three separate controller-mode defaults. The fields with suffix 12 and 248 start at Controller.Mode.Cinematic. The SetPlayerConfig group at 253 starts at Controller.Mode.Follower, with Entity.WeaponType.Mp5 as the current weapon and the staff unequipped. These values feed the uScriptAct_SetPlayerConfig node. That node writes the mode and weapon type onto the Entity, sets the equipment flags on a CombatCharacter if one is present, and then lets CombatPlayer, CombatAllied or the plain Entity apply the config. So these initializers decide how the player moves and what they hold when each node fires.

The other graphs in this set are moving to Controller.Mode.NormalSlave, Entity.WeaponType.None and the MP5 spelling that the node's MP5Equipped flag uses. My guess is that the enums were reworked, so Cinematic, Follower and Mp5 probably no longer exist under those names. I will confirm that against Controller and Entity before relying on it. Either way, the scene design calls for a slave in the village, not a cinematic or follower rig, so NormalSlave is the intended mode at all three places.

I am changing the values in place rather than adding Cinematic or Follower back as aliases on the enum. Aliases would keep stale modes alive that the controller may not handle any more. I am also keeping the three fields separate instead of sharing one value. The existing summary stresses that changing one does not change the others, and the graph editor owns each node's parameters on its own. That means all three need editing on their own, and the doc comments above them have to be rewritten too. Otherwise the comments would still claim Cinematic, Follower and Mp5.

The weapon type stays an MP5, only renamed, so the note about the SetWeaponConfig group at 631 still holds: it loads bullets only for the mp5 and p90. The staff stays unequipped. One thing I still need to check is whether putting a slave-mode player in MP5 as the current weapon makes sense. SetPlayerConfig also takes a separate mp5Equipped flag, and I need to see how CombatPlayer.SetPlayerConfig builds weapon props when the mode is NormalSlave. The delay, conversation and trigger fields around these nodes are untouched. Other graphs and files change in the same way, so any remaining reference to the old enum names elsewhere will need the same treatment.

A test should load this level through the scene builder and drive the SetPlayerConfig path with the 253 defaults. It should assert that the player entity's entityControllerMode is NormalSlave and its currentWeaponType is MP5. It should also assert that the CombatCharacter's StaffEquipped flag is false. A second check should fire the mode nodes at 12 and 248 and confirm that both leave the player in NormalSlave. Above all, the test suite should build with this graph included, since a stale enum member would break compilation before any assertion runs.